The UI test suite covers sending a ticket and recalling it, but nothing checks what happens after a recalled ticket is moved. A waiter who recalls an open takeaway ticket and uses Change Location to put it on a table should find it on that table afterwards, with its lines intact. We want an end-to-end test that sends a two-item ticket, recalls it, moves it to table 2, and confirms the server record and the Full Service table view both agree, so a regression here is caught before it reaches staff on the floor.

The existing tests in this class drive the app through Host.Run commands and poll with AppFixture.WaitFor. The one just above this spot recalls a ticket and checks that its two lines load and that the right receipt is found. Nothing yet goes past the recall into Change Location. That path mixes the recalled state (Sale.IsCallFromRecall, Sale.ListSaleReceiptDetails) with the table picker, so it is easy to break and never exercised.

I'm writing a new fact in the same style instead of stretching the existing recall test, so each failure points at one flow. It signs in, taps Cheeseburger and then Cola under Drinks, sends, and dismisses the "Successfully" notice. Through OpenTicket(server) it asserts the ticket starts with no TableID. It then goes back to MainView, opens Recall, waits until the screen shows "#" plus the ticket number, recalls it, and asserts two lines and IsCallFromRecall. After that it opens btnExpandMenu, taps Change Location, waits for T2 to show zero tickets through WaitForTable, and taps table 2. It confirms the "Changed Location" dialog, then asserts on the server that TableID equals T2 and that there are still two lines.

The timing is the fragile part. Navigation and animations race the taps, so I put "wait 1" before back-navigation and before the menu and table taps, as the other tests do. The dialog wait message carries Host.Screen() so a timeout shows where the app got stuck. After the move the app probably goes back to RecallView rather than SalesView, and the test waits for that page explicitly. The last check goes through FullService and expects T2 to show one ticket, which pins the client view as well as the server state.